Two folder-lookup routines in the Outlook provider walk a backslash-separated folder path from the store's IPM root. The variable used for this walk is called rootFolder, but after the first step it holds whichever folder is the current parent, not the root. The name misleads readers about how nested paths are resolved. Rename it so the code says what it does, with no change in behaviour.

Both methods start from store.IPMRootFolder and go through the path segments one at a time. Each step looks up folder = rootFolder.Folders[name] and then sets rootFolder = folder, so the variable keeps moving down the tree. In the creating method, a missing segment is added with rootFolder.Folders.Add(name, containerClass), which really adds it under the previous segment, not under the root. Anyone reading "rootFolder.Folders.Add" could fairly think every folder lands at the top level. The logic is right; only the name is wrong.

I'll rename the local to parentFolder in both methods. It is a local, so every use of it sits inside these two methods. Renaming it to "current" would be less clear, because its job at each lookup and Add is to act as the parent of the next segment. Both methods still start from IPMRootFolder, so that stays explicit. Nothing else changes: the containerClass choice on the first segment, the early break when a segment is missing in the lookup-only method, and both return values all stay as they are. This is a pure rename, so no new test is strictly needed. An existing or quick test should still check that a path like "A\B\C" creates C under B under A, and that looking up a path with a missing middle segment returns null.